Editing a shared payee or customer and renaming it to a name the current company already lists goes through without a complaint, which leaves two entries with the same name. The edit form should refuse that rename, the way the Add Payee and Add Customer screens do.

Before saving, the duplicate check in frmEditCust calls SelectByNameComp with the trimmed name and a company ID. That ID is 0 when chkShare is checked and SubMain.CompID otherwise. Because of this, a shared row is only compared against other shared rows. A company-specific row with the same name is never found, and the rename saves. The add paths look names up by the current company, and that lookup probably already returns both the company's rows and the shared ones. Edit should do the same, so I always pass SubMain.CompID, whatever chkShare says. I still skip the row being edited by comparing IDs, so keeping the same name does not trip the check. I should confirm that SelectByNameComp really includes CompID 0 rows when given a company ID.

The test sets up a shared payee and a company-1 payee. It renames the shared one to the company payee's name and expects the "Payee Name already exist.Please enter different name." message. A rename to a fresh name should then save, and the row should stay at CompID 0.